Filtering by charge date leaves out records charged on the chosen end day, because the end bound stops at the very start of that day. Also, when the statistics work fails, the failure goes unnoticed. Callers see no error and may take partial or empty results as real.

The filter code builds its date bounds from the row. The fee-due range gets " 00:00:00" on the begin date and " 23:59:59" on the end date. The charge range gets " 00:00:00" on both ends, so strChargeDate2 points at midnight at the start of ChargeEndDate. Any charge later that day is cut off. I will give the charge end bound " 23:59:59" so it matches the fee-due end. I am not switching to a next-day exclusive bound, because that would make the two ranges inconsistent and might need query changes elsewhere. Values in the last second of the day, after 23:59:59, could still be missed, as they already can be for the fee-due range.

Further down, the catch block calls AppGlobal.Statist_Del(guid) and then swallows the exception, so callers never see the failure. I will rethrow after the cleanup with a bare throw, which keeps the stack trace. The finally block still runs. Callers that relied on silent failure probably need a look. Tests should cover a charge at midday on the end date being included, and a failing run that removes the guid and still raises the exception.